The settings manager no longer compiles, because it still calls SettingsFromINI's INI-location lookup by its old SIGetINIFileLoc name. Separately, finding the settings object behind the selected tab should match that settings object's name reliably, not the tab's display string. Both need fixing.

In OverWriteSettingsWithFile, the default backup location still comes from SettingsFromINI.SIGetINIFileLoc. The lookup on SettingsFromINI is now called GetINIFileLoc, so the call and the comment that names it both need the new name. The fallback rule does not change. If sLiveDestination is given and its parent folder exists, it is used; otherwise the INI location is kept without notice. I am not touching the Trim on a possibly Nothing sLiveDestination here, but it still deserves a separate look.

Further down, the loop over Settings decides which object belongs to the selected tab by calling TabPage.ToString and testing Contains(setf.Name). ToString is the caption wrapped in "TabPage: {" and "}". That ties the match to the caption and lets a short name match inside a longer one. Matching on ToolTipText is probably more reliable, assuming the code that builds the tabs puts the settings name there; I still need to check that. A test should confirm that selecting each tab finds its own settings object, including when one name is a substring of another.